The bank info script carries dead locals that raise compiler warnings and clutter the code. The request handle and a localized "NetworkAnomaly" string are fetched during init but never used. The JSON hashtable is declared null and assigned on the next line. A child count is taken in DestroyAllchildObj and then ignored. Clear these out so the warning list is meaningful again, with no change in behaviour.

Right now the init path captures the return of BGHttpRequest.simpleRequest in `t` and never reads it. The comment beside it already says the request id isn't kept, so deletLoading can't cancel that request. It also looks up Localization.instance.Get("NetworkAnomaly") into `networkError`, which nothing uses. In the bank callback, `json` is declared null and then assigned, which can be one statement. DestroyAllchildObj reads recordParent.childCount into `num` but iterates over GetComponentsInChildren<BankRecordInfo>() instead. I'm doing the same sweep in the vip info, ActiveCenter, DismissAnim, HallRoomManger and button listener scripts.

I'm deliberately not starting to store the request id here. That would change cancellation behaviour, and this pass is cleanup only. Dropping the localization lookup is fine as long as Get has no side effects. It's probably a pure lookup, but that needs a quick check. The simpleRequest call, the loading dialog, the parse of json["ret"] and the record removal all keep running exactly as before. The existing null-json crash risk is not mine to touch here. For testing, I'd confirm the bank panel still loads and refreshes its records, and that the build no longer warns about these unused variables.